The branch-wise margin report screen builds its request from local variables whose names do not match what they hold. The variable called `company` actually holds the branch value, `branch` holds the company value, and the salesman and customer values sit under `type` and `customertype`. The result list is called `purchaseList` even though it holds margin rows. Anyone reading or editing this code is likely to put parameters in the wrong place. The names should say what they contain, and the report request and grid output must stay exactly as they are today.

The load routine reads the filter values from `GeneralUrls` into locals and appends them to `get_branch_wise_margin_report_url` to form the request path. The locals are misnamed. `type` holds `SalesmanValue` and `customertype` holds `CustomerValue`. Worse, `company` holds `BranchValue` and `branch` holds `CompanyValue`, so the two are crossed. The path comes out as salesman, customer, branch value, company value, then dates, division, category, subcategory, product and the inter-branch flag. That order is correct only because two wrong names cancel out. A reader sees `company` in the third segment and `branch` in the fourth and could fairly conclude the order is wrong.

The remaining names add to the confusion. `purchaseList` collects margin rows, a leftover that probably came from a purchase report. `jsonsearch` and `obj` say nothing about what they contain. All of this makes the routine harder to check against the service contract than it should be.

I want a pure rename with no change in behaviour. The locals become `salesman`, `customer`, `branch` (taking `BranchValue`) and `company` (taking `CompanyValue`). In the URL concatenation, `branch` goes where the old `company` was and `company` goes where the old `branch` was. That keeps the segments in the same order: BranchValue third, CompanyValue fourth. The list becomes `marginList`, the deserialized wrapper becomes `output`, and the inner list becomes `rows`.

I considered a simpler option: fix only the two crossed assignments and leave the URL line untouched. That would silently swap the branch and company segments in the request, which is a real behaviour change. I am not going to make it without confirming what the service expects.

The main risk is getting the concatenation wrong during the rename, so I will compare the segment order against the current one. The rest of the routine stays the same apart from the new names. That covers the totals accumulation, the `marginperc` guard when `totsales` is zero, the "Total" row added in both the non-empty and empty cases, the assignment to `dataGrid.ItemsSource`, and revealing the back layer. Nothing outside this method seems to reference these locals, since they are method-scoped. Other report views that use the same `GeneralUrls` pattern may have the same naming mix-up and probably deserve a look, but I will leave them alone here.

A test should fix the request URL for a known set of filter values. It should check that the branch value appears in the third segment, the company value in the fourth, and that the whole string matches what the current code produces. It should also confirm that the grid still gets the data rows plus one "Total" row with the same formatted figures, including the empty-result case where only the blank "Total" row appears.